Every time the start menu builds or looks up a world in its list, it fails because the world entry cannot produce its identifying key. Each entry needs a stable key. It has to tell local worlds, servers, LAN servers and shared worlds apart so that menu choices resolve back to the right world.

Right now WorldInfo.uid() only throws NotImplementedException. Worlds.find compares every entry's uid() with the name it is given, and the menus pass that key around as a form value. So any lookup through find fails, and any menu code that renders the key probably fails too. The key has to be deterministic and come only from the entry's own fields. Entries are recreated from the saved file on load, and local worlds are rebuilt by scan(), so an instance counter or random id would not survive a reload.

My plan is to prefix a kind tag: local, shared, lan or host. The check order follows the flags, with islocal first, then isvirtual, then islan. After the tag I join worldname, user, ipaddress and slot with colons. Using only the name is not enough, because a local world and a server can share a name. findname already covers lookup by name alone. Null fields format as empty strings. A test should show that two entries which differ only in kind, or only in slot, get different keys. It should also show that find returns the matching entry after add. I'll also drop the unused using directives.